Both AutoTranslate overloads in the Cylatra.Chinese translation dispatcher are harder to read than they need to be. Each one declares a local `translateResult`, assigns it in every branch and then returns it at once. One of them also has a stray blank gap after the declaration. I would like these methods tidied so each branch simply returns its value. Behaviour must not change at all: the same provider is chosen, the same strings come back, and the empty-string fallback stays. That keeps the dispatcher easy to scan when providers are added or removed.

Right now both overloads of AutoTranslate declare `string translateResult` and never use it for anything beyond a relay. Each branch, whether for "inner", "google", "bing" or "youdao", assigns it and returns it on the next line. The final fallback does the same with an empty string. The first overload defaults `direction` to `Translate.cn2en` when it is null or empty, then dispatches on `translateType`. The second maps "inner" to google before its own dispatch on `selectTranslateType`, so its "inner" branch is never reached from that overload. The local variable adds noise and nothing else, and the second overload also has leftover blank lines after the declaration.

My plan is to have each branch return its expression directly: the "内置翻译功能已取消" literal, the result of `GoogleTranslate.AutoTranslate`, `BingTranslate.AutoTranslate` or `YouDaoTranslate.AutoTranslate`, or `""` at the end. Then I drop the declarations and the blank lines. I considered collapsing the if/else chains into a switch, or merging the two overloads so one calls the other. I'm leaving those for now. The overloads differ in how they get the provider and treat "inner", and the condition around each chain is only partly visible to me, so restructuring could change behaviour. A pure inline refactor is the lowest-risk way to tidy things. The unreachable "inner" branch and its explanatory comment stay as they are.

Nothing outside this file needs to change, since the signatures and return values are identical. A test should pin each provider name to its backend call, the "inner" message in the first overload, and the empty-string result when no branch matches. That way the refactor is shown to keep every path the same.